COM errors whose category is above 15 currently show the generic fallback text with the raw code, even when a specific message exists for that category. They should show the specific message so users get a useful description of what went wrong.

Right now the lookup masks the error code with 65535 and shifts right by 12, so the facility can only be 0 to 15. The existing comment admits the table can never be hit for keys 18 to 21, which probably means entries exist there that no code path can reach. I'll widen the mask to 131071 so bit 16 joins bits 12 to 15 in choosing the category, giving 0 to 31. I'll leave the code extraction with 4095 alone, so it stays in 0 to 4095 and is never negative. The sign bit and the other high bits stay outside the mask, and the comments need updating to match.

One edge case worries me. A code with bit 16 set, which can happen in a failure HRESULT, used to land in category 0 to 15 and will now land 16 higher. Category 17, or any category with no entry, still falls through to the generic text with the raw code. Tests should pin down 0x3005 giving category 3 and code 5, a value with bit 16 set reaching a category above 15, category 17 giving the fallback, and a negative code still resolving.